When the consumer chain diagram fetch for a project fails, the failed result is still written over the cached diagram, so a good cached diagram is lost. Only successful fetches should be cached, so the last good diagram stays available.

Right now the view model awaits DataStore.GetConsumerChainSvg(projectId) and, for any non-null response, raises the event and then writes response.Result to BlobCache.UserAccount under "CalteviaGetConsumerChainSvg" plus the project id. The status code is never checked, so an Unauthorized or server error replaces a cached diagram that was fine. The fix is to make the cache write depend on response.StatusCode being HttpStatusCode.OK. The event should still fire for every non-null response, because subscribers need the status to react, for example by refreshing the token. A null response still raises no event.

Only OK counts as success here. Other 2xx codes probably don't come back from this endpoint, but that still needs a check. The comment above the block has to change to describe the new behaviour. A test should cover three cases. An OK response updates the cache. A non-OK response leaves an existing cache entry untouched and still raises the event. A null response neither raises the event nor writes to the cache.